The soft-tutorial test never runs a soft tutorial. It fakes completion by calling ISoftTutorial.SoftTutorialCompleted and dispatching SignalSoftTutorialCompleted itself, so it would still pass if launching a tutorial by its type did nothing. The test harness also never creates the soft tutorials' views the way the game scene does. I want a test that launches the Casino tutorial through its launch signal and checks four things: it does not run in developer builds that allow skipping tutorials, it reports completion once to the server and listeners, it is not offered again, and a second launch does nothing.

Today ASoftTutorialsCompletionIsReportedAndItIsNotLaunchedAgain checks only what the profile allows and what the server records. It asserts that IsAllowToLaunchSoftTutorial is false for Casino while AllowSkipTutorial is on and true once it is off. Then it fires the completion itself, both the ISoftTutorial call and the SignalSoftTutorialCompleted dispatch, and waits for the server's "soft_tutorial" entry. Nothing in that path goes through SignalLaunchSoftTutorial or any SoftTutorialView. So the part a player actually hits, where a view leads the tutorial after a launch by type, is untested.

The cause sits partly in the harness. The scene builder fills in hint views and the hard tutorial's step views, but no soft tutorial views. Without a view, a launched tutorial has nothing to lead it. I will add a loop to the harness that adds every concrete SoftTutorialView subclass, found by reflection over its assembly, as a child under the tutorial object and fills its references. Reflection keeps it working when new soft tutorials arrive, and it avoids hand-listing each view, which could drift from the scene.

For the test itself, I don't want to walk every Casino part, since that would couple the test to each panel. Instead I set the saved step in IGamePrefs under "SoftTutorialStep.Casino" to 4 so the view resumes at its last part. From there the tutorial should end once the panels are closed. I still need to confirm that key format and that 4 really is the last step in the Casino view; that is my reading of the view and it needs checking. I then dispatch SignalLaunchSoftTutorial(Casino, false) and run the player loop until the server profile has the Casino entry, with a bound of 10.

Three edge cases need pinning down, and I collect completions in a list through a listener on SignalSoftTutorialCompleted to check them. First, a launch while AllowSkipTutorial is true, followed by a half-second advance, must record no completion. Second, after a real completion the list must hold exactly Casino and the server value must be 1. Third, a repeat launch after completion must add nothing, so the list stays single. I also keep the profile checks: Casino is no longer allowed, while PlantWheat still is, so completion does not leak across types.

The test name changes to say what it now covers, and the file needs a using for the GamePrefs namespace. The test should pin down the whole cycle end to end: it launches by type, is blocked by the developer setting, resumes from the saved step, reports completion exactly once, and does not relaunch.